When the same general-ledger logic instance evaluates more than one document, each call adds another "Current.Status" rule to the shared rule set. Later documents then match against every earlier status as well. Each evaluation should check only the status given in that call, so that reusing the instance gives correct match results.

Today the method appends a new Rule on "Current.Status" equal to previouseStatus into this._rules, the instance field, and then compiles and evaluates that whole list against the document. Because the field is never cleaned up, a second call on the same instance has two status rules, a third has three, and so on. Since All requires every rule to pass, a document with a different previous status can never match after the first call. The existing comment even notes that status rules pile up.

I'll build a local list per call: a copy of this._rules plus the status rule. Then I compile that list. This leaves the shared base rules untouched. It avoids removing the rule after evaluation, which would break if an exception occurred midway. It also avoids mutating shared state if calls overlap. A test should call the method twice on one instance with different previous statuses and check that both documents match and that this._rules keeps its original count.